Creating an event has three faults. The duplicate-period check only rejects a new event whose dates sit entirely inside one of my existing events. A partly overlapping one, such as days 8–12 against an existing 1–10, is still accepted. The stored ticket cap for a venue event always becomes the venue's full capacity, so a request for 50 tickets at a 200-seat venue stores 200. The "event created" notification is fired without being awaited. I want overlapping periods rejected, the requested cap kept while never exceeding capacity, and publishing awaited.

In the create-event handler, the period check is `request.StartDate >= d.StartDate && request.EndDate <= d.EndDate`, scoped to `CreatedBy == _userIdentity.UserId`. That is a containment test, so any request that straddles an existing event's boundary slips through, even though the error message says "the same period". The standard overlap test is start ≤ other end and end ≥ other start. I'll use inclusive comparisons, so events that only touch on a boundary date also count as conflicting. That fits how the existing check already treats equal endpoints. I'll rewrite the comment and its example to match.

For tickets, the earlier branch already rejects a request that exceeds venue capacity. The later assignment of `venue.Capacity` simply throws away what the user asked for. The fix is `Math.Min(maxNumberOfTickets, venue.Capacity)`. That also covers an uncapped request, if that value is larger than capacity, so it still lands on capacity. I should check how an unspecified count is represented before relying on that. The update handler has the same `maxTicket = venue.Capacity` line and needs the same change.

`_publisher.Publish` after `SaveChangesAsync` is called fire-and-forget. Exceptions get lost, and handlers may race the `GetEventDetails` read that follows. Awaiting it is straightforward. The same pattern exists in the update, cancel, reaction, comment, wallet and profile handlers, so I'll fix those consistently.

Tests should pin down three things. Days 8–12 against an existing 1–10 is rejected, and 11–12 is accepted. A request for 50 at capacity 200 stores 50. A publisher failure surfaces instead of vanishing.